The long-text round-trip test for RijndaelSimple encryption uses a plaintext whose UTF-8 length probably falls exactly on a cipher block boundary. It never checks that a final partial block, with multi-byte characters, pads and decrypts correctly. The test should cover that case.

The test repeats the sentence "Zoë's café, naïve façade — 12345. " 12 times, encrypts it with a 256-bit key, and asserts that decryption returns the same text. By my count the sentence's UTF-8 bytes (the accented letters and the dash take more than one byte each) times 12 come to a whole number of blocks. It works for either a 16- or a 32-byte block, so the padding step only ever adds a full block. Eleven repetitions leave a partial last block, which is the more common real-world path and the one more likely to show an off-by-one in padding or in byte-to-character handling. I'm changing only the count, not the sentence, so the non-ASCII coverage stays.

The test still asserts that the cipher differs from the text and that decryption with the same pass phrase, salt, "SHA1", 2 iterations and IV restores it exactly. Other tests in this round get the same kind of edge-case tightening. No production code needs to change for this test.